The Selrerex sales invoice print does not find lot pickings for invoice rows that come from a sales DDT. Its lookup uses a destination type and argument list that differ from the other invoice prints. Lot data taken from the DDT row must print correctly.

For an invoice row with a DDT link, Selrerex_FatturaVendita loads the DDT row into RDDT and then calls FCQ.RecuperaPrelievi with TipoDestinazionePrelievo.RigheDDTVendita and four arguments. The WELDAREL invoice print asks for the same data with TipoDestinazionePrelievo.RigaDDTVendita and passes a fifth argument, ChiaveRiferimentoDestinazione, as 0. The public overload of RecuperaPrelievi currently requires that fifth parameter, and RigheDDTVendita is probably not a real member of the enum. So this call probably does not resolve at all.

I'll use RigaDDTVendita and pass 0 explicitly. That matches WELDAREL and reads clearly even though the parameter is becoming Optional. Relying on the new default would hide the intent. The arguments RDDT.Chiave and RDDT.Magazzino stay as they are. How a Nothing result is handled below this call still needs a look. A test should print an invoice row linked to a DDT row that has pickings and check that the lot from those pickings appears.